The equipment/wardrobe panel code is hard to read because it leans on throwaway names. Several methods compute a boolean called `flag` only to return or test it on the next line. The list render callbacks all call the rendered item `obj`, and the click handler calls its sender `gGraph`, even though the UI child is named "click_area". I want this section cleaned up so names say what they hold and one-use temporaries go away, making future edits easier. Behaviour must stay exactly the same: same sorting, same filtering, same rendering.

In this part of the class, the same pattern repeats. In both quality sorts, for the filtered equips and for `ownedEquips`, the comparator stores the result of `equip1Data.Quality < equip2Data.Quality ? 0 : 1` in a local `flag` and returns it on the next line. In the two loops over `lastSavedEquips` and `equips`, a long `ModelType` check (Hair, Decorate, Top, Bottom, Shoe) goes into `flag`, and then `if (flag)` tests it. `IsBelongToSuit` also uses a `flag` that starts false and becomes true when the part has a non-zero `ParentId` and that parent `IsSuitUnit`. None of these names say what the value means, so a reader has to look back at the expression every time.

For the one-shot temporaries I inline the expression: return the ternary directly, and put the type check inside the `if`. Neither value is used anywhere else, so inlining removes a line without losing meaning. Another option is a well-named local such as `isPreviewSlot`, or a small helper, since the same five-type check appears twice. That would be a reasonable follow-up. But a helper adds a new member, and this pass is meant to be a pure readability cleanup, so I keep the condition text exactly as it is. In `IsBelongToSuit` the variable is assigned conditionally and returned later, so inlining would change the structure more. There I rename it to `belongsToSuit`, which matches the method name.

The render callbacks `OnRenderItemQuality`, `OnRenderItemEquip` and `OnRenderItemShop` take a `FairyGUI.GObject` parameter called `obj`. I rename it to `cell`, because that is what a list renderer passes in, and update every `obj.asCom...` lookup in each body. These methods are probably registered as item renderer delegates, and a parameter name is not part of the delegate's type, so the registration code does not need to change. In the click handler, the cast of `context.sender` to `FairyGUI.GGraph` becomes `clickArea`. This matches the child fetched as "click_area" in the equip renderer, and `clickArea.parent` still gives the item whose "selected" controller is set.

The risk with a rename like this is missing an occurrence or shadowing another name. `OnRenderItemEquip` already has a local called `clickArea`, but that method is separate from the click handler, so the two do not clash. Inside the handler, I should still check that no other local is already named `clickArea`. I also need to confirm that every remaining `obj` reference in the three render bodies, including any past the lines I edit, such as the `pic.url` assignment area, is renamed. Otherwise the build fails, which at least makes a miss obvious.

I keep every expression token for token, including the comparator. That comparator only ever returns 0 or 1, which deserves its own look under `List.Sort`'s contract. Changing it here would mix a behaviour change into a cosmetic one, so I leave it for a separate change.

There is no new logic to test. The useful check is that behaviour is identical. The quality and owned lists should come out in the same order as before. Preview and saved equips should still include only the Hair, Decorate, Top, Bottom and Shoe types. `IsBelongToSuit` should still return true only for parts whose parent is a suit unit, and false for suit entries with a `ParentId` of 0. Clicking an item's click area should still set that item's "selected" controller to 1.